The player view in the gameplay level does not handle respawning. Player events that should move the player back to a respawn point have no listener attached to the view. We want each player view to react to these events for as long as it exists, and to stop reacting once it is destroyed. A level that is loaded again, for example after a second boot that continues the save, must not leave stale listeners behind.

Initialization currently builds PlayerControls and connects them to input. It then places the player on the default position, and that placement overrides whatever LinkToGlobalPlayer restored. Teardown calls ManualDestroy on the world-interaction and camera-fx controllers, disconnects controls and destroys the game object. Nothing in the view owns respawn logic. I will give the view a PlayerRespawnController property and construct it with `this` right after controls are connected, before default placement. It will probably subscribe itself to Topic.PlayerEvents on the EventBus and use the view to reposition the player.

Because the respawn controller is a plain object created with `new`, it has no Unity OnDestroy hook. I will therefore make the view call EventBus.Instance.Unsubscribe(Topic.PlayerEvents, PlayerRespawnController) in its teardown, next to the other controller cleanup. That needs the EventBusController namespace import. I still need to confirm that the constructor really registers on that topic, so the subscribe and unsubscribe pair up. Without the unsubscribe, a destroyed view would keep receiving player events after the level reloads, and the call would hit a dead object. A test should boot into the level, quit, and boot again. It should then check that a player event reaches only the new view's controller and does not throw for the old one.